Loading the common font more than once scales the font sizes again each time. At scaleX 1.5, Size50 becomes 75 on the first load and 112 on the second, so text grows every time the shared resources are reloaded. Because of this the font can only be loaded once. Loading should produce the same screen-scaled sizes however many times it happens, so that reloading is harmless.

Today the font-size assignments in CommonFont's load branch multiply the current field by Utils.scaleX, as in Size50 = (int)(Utils.scaleX * Size50). The value compounds with every load. The (int) truncation also drifts the result, because each pass rounds down from an already rounded number. I could guard the block with a loaded flag, but recomputing each size from its design constant (50, 30, 28, 26, 24, 22, 20, 18, 16, 14) is simpler. It makes the operation idempotent, and it still picks up a changed scaleX if the screen scale is updated before a reload. The font asset load just above already checks whether commonFont is set, so that part is fine.

The comment above the assignments needs rewording to say that reloading gives the same sizes. GUIManager's hadLoadFont comment also says the font may only be loaded once, so it should now say that once is enough. A test should load the font twice at a non-unit scaleX and check that Size50 equals (int)(scaleX * 50) both times, for example 75 at 1.5 rather than 112.